The ELN RFQ data-access layer asks the database factory for connections under a mix of older accessor names, such as the framework database and the EOD database. These names probably no longer match how the service's connections are configured, and most of the SQL already points explicitly at the common database. In this class, every method should get its connection through the common database name, so that it matches the queries it runs and the other ELN RFQ data classes being aligned at the same time. Imports that are no longer needed should also be cleaned up.

Every method in this class creates its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...). Almost all of them pass DBN.EQC_FwkDataBase. The holiday check that calls func_Holiday_Checking_EQC passes DBN.EQC_FwkEODPCSIAIBDB. Many of the queries already build their table references with PELRORIO_DBN.Instance().CommonDBName, for example the Note_Exchange cut-off lookup and the tokeninstance lookup. So the SQL names the common database while the connection is requested under a framework-database key. That mismatch is the real problem: the logical key and the data being read disagree.

The sibling DB_ELNRFQ partial classes are moving away from keys like DBN.TEST, DBN.CODE_GEN_ENS, DBN.SVCLibrary and DBN.ELN. They move to DBN.CommonDBName, or to DBN.DCDDBName where the data lives in the DCD database. For this file, nothing points to a DCD table, so the right target throughout is DBN.CommonDBName. That includes the first two methods that declare the accessor at the top, the ones that assign it inside try, and DB_UpdateSuitabilityFlag.

One option is to keep the old key names and map EQC_FwkDataBase to the common connection in configuration or inside the factory. I would rather not. It keeps a misleading name in every call site, and the other partial classes are already switching to the logical names directly. Using one key across the class keeps it consistent and makes the connection match the database the SQL already qualifies.

The holiday check needs the most care. Its query calls [dbo].[func_Holiday_Checking_EQC] without a database prefix, so the database the function resolves in depends on which connection the accessor opens. Moving from the EOD accessor to the common one changes that resolution. I need to confirm the function exists in the common database with the same signature, since it takes fourteen parameters from @Input_Date through @Exchange. The comment above that call says it reads from the EOD accessor and not the framework database. After this switch the comment no longer describes the code, so it needs a look too. The rest of each method stays as it is: parameter arrays, the ParseExact of Trade_Date with "dd-MMM-yyyy", and the SQL text. Only the accessor key changes.

On imports, this file no longer needs PelroRio.NDLib.Core or PelroRio.SVCLib.Core. Probably nothing else here uses them now that DBN comes through the namespaces that remain. I will remove them and let the compiler confirm that nothing else depended on them. The remaining usings, PelroRio.NDLib.Core.Com and PelroRio.SVCLib.Core.DB, stay. Other files in the same partial class are doing similar trimming, so the whole DB_ELNRFQ class should be rebuilt together to catch any type that only resolved through a removed namespace.

For testing, the build is the first gate. After that I want a check, at least at integration level, that each method's accessor opens the common database. The RFQ-ID lookups, the token instance lookup and the suitability flag update should return or affect the same rows as before. The holiday check deserves a specific test: a known holiday and a known business day for a given currency pair and exchange. The result through the common connection should match what the EOD connection produced. That pins down both that the function resolves correctly and that its behaviour is unchanged.